The video-capture constructors of the melding popups and their view models take a parameter named `filepath`, but the value is really the file name passed on to `ImageWithFileName`. The name misleads readers about what to pass, so it should say "filename" everywhere the value flows.

The `AddToExistingMelding` window takes a `MemoryStream` plus a `filepath` and an `actualSavedPath`. It hands them to `AddToExistingMeldingViewModel`, and from there they reach `new ImageWithFileName(mp4, filepath, actualSavedPath)`. A separate `actualSavedPath` already carries the on-disk location, so the second argument is probably the display or file name, and calling it `filepath` invites callers to pass a full path. The same naming shows up in `CreateNewMelding`, in both `CreateNewMeldingViewModel` video constructors, and in both `AddToExistingMeldingViewModel` video constructors.

I'm renaming the parameter to `filename` in all of these so the name matches what `ImageWithFileName` expects. C# parameter names don't change the signature, so positional callers compile unchanged. Callers that use named arguments (`filepath:`) would break, and that still needs a quick search. Behaviour stays the same, so there is nothing new to test. At most, a test could check that the name given to the popup ends up on the `ImageWithFileName` it adds.